The line-splitting code in Writer is hard to follow because its names don't say what they hold. The array produced by splitting the content on newlines is called `words`, but each entry is a whole paragraph. The array of per-character layout info from the text generator is called `tter`, which says nothing at all. Anyone working on the wrapping logic has to decode these first. I want the names to match what the values are, with the wrapping behaviour left exactly as it is, in line with the naming cleanup being done in the other UI scripts.

Right now the Writer splits `content` on `System.Environment.NewLine` into an array named `words`. For each entry it populates a `TextGenerator` using the rect's width and height. When `lineCount` is above one, it takes `GetCharactersArray()` into `tter` and walks backwards from the last character, summing `charWidth`. Once the running width passes `rectExtents.width`, and is also larger than the current character's own width, it looks forward for a space. Depending on `lastLength`, it then adds a substring to `m_textList`. So each entry in `words` is a paragraph, and `tter` holds character infos. Neither name tells the reader that, and "words" actively misleads, since the loop indexes characters inside it and searches it for spaces.

The need is just readability. I'm renaming `words` to `paragraphs` and `tter` to `charInfos`. No other name in this block is misleading enough to touch. `lastLength`, `isFind` and `lastNextCharIndex` are unclear but not wrong. Renaming them as well would widen the change for little gain, so I'm leaving them. I'm also not restructuring the backward scan, even though it is awkward. It mutates the loop index `j` inside the body, and reshaping it could change which substrings go into `m_textList`. This task is explicitly about keeping behaviour identical.

The main risk is a missed occurrence. The array is used in many places: `Populate`, the `Length` bound of the outer index, the `Length - 1` start of the backward scan and bound of the inner `k` loop, the space checks `paragraphs[i][j] != ' '` and `== ' '`, the `Substring(j)` and `Substring(j, lastLength - j)` calls, and the fallback adds after the loop. The character array is read twice, once for the running sum and once in the guard against a single over-wide character. Every one of these has to change together. The compiler will flag any reference I leave behind, since the old names will no longer exist. Both are locals, so nothing outside this method can depend on them. The explanatory comments above the loop already talk about paragraphs and pieces, so they stay as they are.

Alongside this, the same cleanup goes through other UI scripts. `SetText` becomes `SetFontSize` in HeadPortraitTalkUI and `SetTextStyle` in BubbleTalkUI. In GameItemBagControlUI, `s` becomes `rest` and the typo `gmaeitemui` is fixed. In CharacterShowcaseUI, `nomalized` and `OnIamgeDown` are corrected. Those methods are private or wired up in code, but `SelectGameItem`'s parameter and `OnImageDown` are public. Any inspector-bound events that reference the old method names by string probably still need a check.

For a test, I'd feed a few strings through the Writer before and after the rename and compare `m_textList`. The inputs should be a single short line, a multi-paragraph string joined with `Environment.NewLine`, a long paragraph that wraps with spaces, and one that wraps with no spaces. The list contents and their order should match exactly, including the last-piece-first ordering within each paragraph.